The point-of-sale tests now need to drive a sale through scanning, cash payment and printing. The Rapibac deposit reversal test should also check that its printed receipt comes out. Right now the scan, cash-entry and tender-panel steps live as private helpers inside one test class, so other test classes cannot use them. The setup that puts imprimir.bat beside the test runner is written out inline, with try/finally cleanup, in a single test. I want these steps available as shared test utilities, so that new sale, warranty and reversal-receipt tests can reuse them without copying.

The program starts imprimir.bat from Application.StartupPath. Under the test runner, that is the runner's own folder, not the build output. One Rapibac deposit test handles this inline. If no imprimir.bat is there, it symlinks the one from AppDomain.CurrentDomain.BaseDirectory with `ln -s`, runs its steps in a try block, and deletes the link in finally, but only if it made the link. The reversal test now also has to print, so it needs the same setup. Copying that block again is the wrong direction. I'll put it in the shared Caja helper class as a method that takes the steps as an Action. It keeps the existing rule: create the link only when the file is missing, and delete only what it created, so a real bat already present is never removed. Because the steps are a lambda, callers that read results afterwards, such as guion, have to declare those variables outside with an initial value and assign them inside.

Meanwhile the sale test class has private Escanear, Panel<T> and Efectivo helpers. Escanear sets txtSku and fires its KeyPress with Enter. Panel<T> finds the single control of a type inside panelControl3. Efectivo presses F3 and types the amount, formatted in the current culture, into the cash control's rowMONTO. These move into Caja as public statics, next to the Tecla, Teclear and Field helpers they already call. Moving them adds the MainForms Controls and Forms usings, plus System.Globalization, while the bat helper adds System.IO. The sale class drops its copies and picks them up through a `using static` of Caja. Panel<T> still uses Single(), so it throws if a key opened zero or several controls of that type, and I keep that strictness.

Tests should show the deposit test passing unchanged through the wrapper. The reversal test should show a print job for the consecutive's .txt and receipt text containing "REVERSION RAPIBAC". New sale tests cover the rounded exact cash payment and the warranty flow.